The shared base page for the app's screens does not work. Its frame layout refers to named elements and to template-building pieces that no part of the page class defines, so the project probably does not build. The frame is also handed to the page in a way that routes it back into one of its own inner containers instead of making it the page's root. I want the frame to build and show correctly, with its header, menu toolbar, filter button, save button and network banner. Every screen derives from this page, so none of them work until it does.

BasePage builds its frame in code. It creates a PageGrid holding GridHeaderBase, TopLayout with a BackButton and a MenuToolbar RepeaterView, the StackHeaderLabel with its filter button, the scrollBase / BackgroundContainer / ContentContainer area, the saveActionButton and a NetworkView. The doc comment says the MemberNotNull list holds only because every named field is assigned at the top. But the fields it assigns are probably not declared in any part of the class, so the first step is to declare them on this partial with the same names and types the builder uses. NetworkView needs the fully qualified type, because the field name matches the type name.

The three templates are built from loader objects: MenuToolbarItemTemplateLoader, FilterButtonContentLoader and SaveButtonContentLoader, each with a root field and a LoadDataTemplate method. Those nested types probably do not exist here. I could write the three loader classes, but the page probably already has methods that build the header button, the filter header and the check icon. Pointing at those avoids a layer of one-off classes. The menu item becomes new DataTemplate(CreateHeaderButton), and the filter and save contents take the DataTemplate returned by CreateFilterHeaderTemplate and CreateCheckIconTemplate. I still need to confirm each method's signature fits its call site: a parameterless factory for the first, a DataTemplate-returning method for the other two.

The last line, Content = PageGrid, is a real bug and not just a compile problem. BasePage has its own Content property, and that property puts a view into ContentContainer. ContentContainer sits inside PageGrid, so this assignment tries to nest PageGrid inside its own descendant. It has to be base.Content so the grid becomes the page's actual root. Derived pages keep using Content for their own body. I'll leave a short comment there so the base. prefix doesn't get "simplified" away later.

RepeaterView calls CreateContent on the template for each item. It unwraps a ViewCell, and adds the result only if it is a View, setting its BindingContext to the item. So CreateHeaderButton must return a View or a ViewCell. Anything else would leave the toolbar silently empty while still compiling. Because RepeaterView rebuilds on ItemTemplate changes and on collection changes, setting the template after the ItemsSource binding is fine. The filter and save buttons keep their bindings and the VisibilityOpacity resource. Only the way their content template is produced changes. Unused using directives in related files can go, and the other partial file should be checked for duplicate field declarations.

A test should construct a simple subclass of BasePage and check several things. The page's root content should be PageGrid. Setting Content from the subclass should put the view inside ContentContainer and leave the root unchanged. A binding context with a few TopMenuCommands should give MenuToolbar one child per command, and adding a command to an observable collection should add a child. The filter button and the save button should both have non-null content templates. Each named field should be non-null after construction.